Two helpers are missing from the shared extension methods. The keyed binary-search overloads need one common worker that finds the element whose key matches in a sorted list, with a custom comparison, comparer or the default. Callers saving files also need a way to turn arbitrary text into a valid file name.

The BinarySearch overloads probably differ only in how the caller supplies ordering: a Comparison delegate, an IComparer, or nothing. I want them all to route into one private generic worker rather than duplicate the loop. Inside, the delegate wins, then the comparer's Compare, then Comparer<TKey>.Default. The loop is a plain iterative search over IList<T> using keySelector on each probed element. I compute the midpoint as lo + (hi - lo) / 2 to avoid overflow. It returns the element itself, not an index, and throws InvalidOperationException when nothing matches, so an empty list throws too. It assumes the list is sorted ascending by the same ordering. With duplicate keys, whichever match is probed first comes back. Tests should pin down hits at both ends and the middle, a miss, an empty list, and that the delegate takes precedence over the comparer.

For file names, I split on Path.GetInvalidFileNameChars() and join with an underscore, so each invalid character becomes one underscore. A run of invalid characters gives a run of underscores, and valid names come back unchanged. The file probably already imports System.IO for its stream helpers, but that still needs a check. The input is a bare name, since a directory separator would be replaced too. A test should cover a name containing characters such as ':' and '?'.